The data-source pickers that SolutionSource opens do not agree on where they get their context. Depending on the code path, the "current" document comes from the workspace, the tree's bound data source, or the hosting form. Icons come from Workspace.ColorsImage, a default panel's list, the tree's list, the form's list, or the project's solution icons. As a result, a picker can offer the wrong solution's sources or show inconsistent icons when several panels or documents are open. Every picker and cube-connection dialog should use the document and icons of the panel that launched the SolutionSource.

Right now this part of SolutionSource resolves the root solution from Workspace.ActiveDocument. It takes that document's CurrentSolution when there is one and otherwise falls back to the first solution. It then passes Workspace.ColorsImage to DialogSelectDataSource, DialogSelectAllDataSource and DialogCubeConnection. Workspace is global state, so the active document there need not be the one belonging to the panel that owns this control. With more than one document open, the picker can list sources from the wrong solution. The other partial files each pull the document, icons and panel from somewhere different again: DefaultPanel.ImageList, the tree's DataSource and ImageList, FormClient.Document and FormClient.ImageList, Project.SolutionIcons, and GetActivePanel(). The root cause is that SolutionSource has no single notion of who invoked it.

Me.Caller is the owning panel, and it should be the single source of truth. Its CurrentDocument replaces ActiveDocument, and its ImageList16 replaces ColorsImage. In the sibling files, Caller itself replaces GetActivePanel(). I prefer this to tidying each lookup in place, such as keeping Workspace but checking it more carefully, because every route that asks "what is active" can drift from the caller. There is also a smaller fix in one sibling: it passes ColorSchemaName where the others pass ColorSchema, and I am aligning it while I am there. The fallback stays as it is: if CurrentDocument is Nothing or has no CurrentSolution, the first solution is used. I still need to confirm that Caller is set before any of these handlers can run. If it can be Nothing, every path except the one that checks the panel first now throws instead of falling back, which is a new failure mode. The Try/Finally cleanup around each dialog is unchanged.

A test should open two documents bound to different solutions, with a SolutionSource whose Caller points at the second. It should then check that the picker lists the second solution's sources even when the workspace's active document is the first. Another test should check that a caller with no current document falls back to the first solution. A third should check that every dialog receives the caller's ImageList16.